Zombies misbehave in two ways. A dead zombie can still play its attack animation and keep its damaging hand collider enabled if the target was in range. A zombie that lands while falling fast can stay stuck in the falling state until it leaves the ground and touches down again. The same landing bug affects the player character. Dead zombies should never attack, and landing should resolve once the vertical speed settles.

Today the attack block fires AnimateAttack whenever shouldAttack is set and the zombie is not animating its emerge, and attackHand.enabled simply mirrors shouldAttack. Nothing checks isDead. A corpse whose last range check put the target within attackRange therefore keeps animating attacks and keeps a live hand collider. I'll add !isDead to both the animation condition and the collider assignment. That is cheaper than trying to clear shouldAttack on death, and it covers whichever order death and the range check happen in. A test should kill a zombie with the target in range and confirm attackHand is disabled and no attack animation starts.

The ground check only enters its body when !onGround. If the first grounded frame has rb.velocity.y of 1 or more, onGround becomes true but falling stays true. After that, nothing re-checks until the ray stops hitting. I'll widen the condition to !onGround || falling, so every grounded frame retries the velocity test. CharacterMovement has the identical pattern and needs the same fix. A test should land with high vertical speed and confirm falling clears on a later grounded frame, once the speed drops under 1.